The featured-video control crashes the page in two situations. First, when a featured video has no related sub-genre, the lookup that builds the video link comes back empty and rendering fails. Second, a sponsor teaser of 95 or more characters with no space in its first 95 characters makes the truncation logic fail. Both come from content data, so one odd record can take down a whole page. Wanted: when there is no sub-genre, the video block is left out and the page renders. A long teaser with no space still shows, cut at 95 characters, followed by "...".

In the featured-video branch, the code calls `GetRelatedItemsWithWebsiteCache(...).ToSubGenres()` and then reads `selectedVideo[0].id` without checking the result. That id goes into the `/videodetail/{friendly_url}/{sub-genre id}/{video id}` link and the tag, so an empty result throws on the index. The existing comment even says so. My fix is to wrap everything that uses `selectedVideo[0]`, up to and including the formatted video HTML, in a `selectedVideo.Any()` check. When the list is empty, the video HTML is simply never set. I could fall back to some default sub-genre instead, but nothing in this code suggests a sensible default. Building a link with a made-up id would be worse than showing nothing. I still need to look at what the control renders when that HTML stays unset, probably an empty literal. The comment should be updated to describe the new behaviour.

The teaser truncation has the same shape in two item-bound handlers. Each takes `Substring(0, 95)` and then `Substring(0, LastIndexOf(" "))`. When there is no space, `LastIndexOf` returns -1 and `Substring` throws. I'll keep the last space in a local. If it is at 0 or beyond, I cut there. Otherwise I keep the full 95-character slice, and in both cases I append "...". The edge case where the space is at position 0 gives just "...", which matches what the code does now, so I leave it. Teasers shorter than 95 characters go through the other branch and are untouched. The comment above the first handler needs rewording, and the second handler gets the same logic.

Tests should pin down four cases. A teaser of 95 or more characters with no spaces should give its first 95 characters plus "...". A teaser with spaces should still cut at the last space. An empty related-sub-genre result should render without an exception and with no video HTML. A non-empty result should produce the same link as before.